Category icons in the shopping view are loaded from a hard-coded "\Program Files\SmartCart\icons" folder. That only works when SmartCart is installed in exactly that place. Wherever else the program runs, drawing the list fails or the icons go missing. Icons should come from the folder the program is actually running from.

Today, when the shopping list is drawn, each category gets a 16×16 PictureBox. Its Bitmap is built from a fixed root-relative string, "\\Program Files\\SmartCart\\icons\\", with category.image appended. This happens in two places: once for the heading icon when configuration.appearance is "Rubriker", and once beside each product label. If the program lives anywhere else, for example a test output folder or a different install path, new Bitmap cannot find the file and probably throws, which stops the list from rendering.

XmlHandler already keeps its data files in AppDomain.CurrentDomain.BaseDirectory, so I build the icon path the same way: Path.Combine on the base directory, "icons" and category.image. That keeps a single notion of "the program's folder" and avoids separator mistakes. I still need to check that the icons folder gets copied to the output folder.

A test should start the form from its build folder, switch to the "Rubriker" appearance, open the shopping tab with a list that has categorised products, and confirm that the view draws without an exception.